Three small interface bugs need fixing, each with a test.

First, a disabled button with a post-release cooldown can become pressable again just by waiting. The cooldown should only count down while the button is enabled.

Second, during a drag, the first movement frame reports a delta one frame late. Each Keep event's delta should reflect the current frame's movement.

Third, both curtain transitions raise their curtains using the closing duration instead of the opening duration. Because of this, opening speed cannot be tuned on its own.

In Bottone.Update, whenever isInteractable is false and sogliaIsInteractable is above zero, timerIsInteractable keeps growing with unscaledDeltaTime. That happens even when attivo is false. So after SetAttivo(false), waiting long enough sets isInteractable back to true. My fix is to also require attivo in that condition, so the timer is frozen while the button is disabled. I'll also update the doc comment to match. To test it, I'll wait 0.6 seconds after disabling (past the default threshold), press, and check that the tap count still doesn't change.

In Touchable's Keep handler, delta is computed as posizione minus oldPosizione before posizione is set to the new pos. That means the delta describes the previous frame's movement. The fix is to assign posizione first. The world-space fields are probably fine, but they are worth a look. The drag test will record delta.x from onKeep and assert that the second sample equals 20/Screen.width. That expected value assumes the loop moves the mouse 20 pixels per step, which I need to confirm.

In both TransitionManager and TransitionManagerStrisce, the opening tween (moveY and scaleX respectively) is passed velocitaChiusura as its duration. It should be velocitaApertura. The closing path already uses the right field, so it stays as is. I considered a single shared duration, but that would throw away a knob designers already have, so I'll keep the two separate fields. The test will set closing to 0.1 and opening to 1, close, then open. After 0.5 seconds, both curtains should still be mid-way: y below 6 for the curtain, scaleX above 0.5 for the stripes. After another 0.6 seconds, the curtain should sit at y 7 and the stripes at scale 0. Those target values depend on how the scene is set up.